Each scene test class in our test project repeats the same setup and helpers. Each one resets the engine loop, wipes a temp data folder, builds the player's scene, skips the tutorial and starts a gym. Each also carries its own copies of Flow, Current, View, Press and CloseModals. The money and month-end tests are one of these classes. The copies have already drifted, for example in whether the scene runs after each modal is closed. This class should use the shared setup and helpers. Its behaviour and assertions should stay exactly as they are, so the tests keep checking the same things.

Today the constructor of Issue10MoneyMonthTests does everything itself. It calls EngineLoop.Reset, deletes any existing temp folder named after the class, and points Application.persistentDataPath at it. It builds the main scene, runs two frames, finds the PlayerStartScreen and deactivates it. It sets TutorialManager.IsIgnoringTutorial and Stage to FINISHED, plus the three "already seen" flags. It then sets the player start data for "Iron Den", marks the update notes as seen, shows the MAIN screen and runs half a second. Last, it takes the MainScreen and closes modals. Below the constructor sit private copies of Flow, Current, View, Press and CloseModals, and each screen lookup casts FindScreenBaseForScreen by hand. The same code sits in the Issue9 jobs tests and the Issue10 tutorial/options tests, with small differences. That drift is the real problem, because a fix to one copy never reaches the others.

The shared TestScene class now has these pieces. Begin resets the loop and prepares the data folder, with an optional seed. BuildGymScene builds the scene, hides the start screen and finishes the tutorial. OpenGym sets the start data, shows the hub and returns the MainScreen. It also has Flow, Current, View, Screen<T>, Run and CloseModals. I'll pull it in with a static using so the call sites stay as short as they are now.

I can't just call StartedGym, because this class sets HasWarnedAboutCoaches, HasSeenDebtNudge and HasSeenEasyModeNudge after the tutorial is finished but before the gym's data is set and the hub is shown. That order matters, since the hub would otherwise raise those nudges when it opens. So I'll split the setup: Begin with the class name and no seed, because this class never seeded the random state. Then BuildGymScene(true), keeping its returned PlayerStartScreen in m_Start. Then the three flags, then OpenGym() for m_Main. That keeps the original order.

The subtle part is CloseModals. The local version pressed the right-hand button in a loop without letting the scene run between presses. The shared one runs 0.5 seconds after each press by default, and that extra time could shift dialogue timing and the month-end flow. I'll pass 0f everywhere this class closes modals: in the constructor, in RunMonthFromHub and in ShowDilemmaFromHub. That keeps the behaviour identical. Moving to the timed default could come later, as its own decision.

The hand casts become Screen<T> calls for InvestmentScreen, LoanScreen, MonthEndMainScreen, EndGameWarningScreen, GameOverScreen, DilemmaScreen, FighterDetailsScreen, GymScreen and ObjectivesScreen. This is the same cast, just behind a generic. The local Press asserted the button exists, pressed it and ran half a second. The shared Press probably does the same, since the tutorial tests' copy pressed and then called Run, but I still need to check its body and failure message. System.IO becomes unused here and goes. UnityEngine.UI stays because the tests still use Button.

Nothing new needs a dedicated test. The existing facts are the check, and every assertion should pass unchanged. That includes the $4,583 monthly payment, month 11 landing on END_GAME_WARNING with "2" months and "-$10,000", game over leading to a loan and back to MAIN, and the objectives screen listing the level-2 upgrade only after ShowCompleted. If any of these move, the cause is probably a timing difference in the shared helpers, not in the game.